On the meadow form (frmWiesen), many buttons, combo boxes and labels do nothing when used. Clicking "delete all", the meadow update button or the refresh button has no effect. Choosing an entry in the meadow or section assignment combos does not fill the related field. Double-clicking the assignment labels does not show or hide the maintenance buttons. The handler code exists but is never reached. The same goes for the grid, print, search and save controls in the other parts of the form. Every control should trigger its intended action again so the form is usable.

The partial class frmWiesen holds handler methods such as cmdDelAll_Click, cmdWieseAkt_Click, cboWiesenzuordnung_SelectedIndexChanged, lblWiesenzuordnung_DoubleClick, cboWiesenabZuordnung_SelectedIndexChanged and cmdRefresh_Click. Each has the right event signature, but none carries a Handles clause. Unless something else calls AddHandler for them, and that still needs checking in the designer file and the load routines, VB never subscribes them. The controls fire their events into nothing. That matches the symptom: the buttons and combos look fine but do nothing.

I could wire them up with AddHandler in the constructor or in Form_Load. But the form's controls are probably declared WithEvents in the designer partial, since that is the normal pattern and the other partial files use handlers like cmdSaveWiese_Click in the same way. The idiomatic fix is to add Handles controlName.EventName to each method. That keeps the wiring next to the handler, and nothing has to be registered elsewhere. I do need to confirm that every control I name, including lblWiesenzuordnung, cboWiesenabZuordnung and cmdRefresh, really is declared WithEvents. Otherwise the Handles clause will not compile.

The same defect runs through the other partial files of frmWiesen. The grid AfterEdit and Click handlers, the mark and unmark buttons, the filter combo and menu item, the print and design buttons, the calculation buttons, the search box KeyUp and the save button all need the same clause, so I fix them together. One risk is double subscription. If any of these is also attached with AddHandler somewhere, it would then run twice. For cmdDelAll that would mean two delete passes and two success messages. I should search for AddHandler on these controls before finishing.

Edge cases: the assignment combos skip index 0, so a SelectedIndexChanged that fires while LoadCombos repopulates them should still leave the text boxes alone. That behaviour does not change, but now it actually runs at load time, so I should watch the initial state. A test should click each button and change each combo, then check that the handler runs exactly once. For example, double-clicking lblWiesenzuordnung should toggle cmdWiesenImport's visibility, and cmdRefresh should reload the online-sent sections.